When the remove-ads purchase succeeds for the first time, the main menu still acts as if ads are active. The UI should update at once to reflect that ads are removed, rather than only after some later refresh or restart.

In the purchase-success switch, case 0 is the remove-ads purchase. It logs, calls UIRemoveAds, AchievementUnlocked and InitializeCongratsPanel, and only after those does it set "RemoveAdsStatus" to 1 in PlayerPrefs. The existing comment even notes this: UIRemoveAds runs before the status is saved, so on a first purchase it probably reads the old value and leaves the ad-related UI unchanged. The cause is purely ordering.

The smallest fix is to move the SetInt for "RemoveAdsStatus" ahead of UIRemoveAds and update the comment to match. I prefer this to passing a flag into UIRemoveAds, since other callers probably rely on it reading PlayerPrefs. AchievementUnlocked and InitializeCongratsPanel then also see the new status, which should do no harm, but they still need a look. The "CollectRewardIndex" reset keeps its place. A test should fire callback id 0 on a fresh profile and check that UIRemoveAds finds the status as 1.